The compare-insert glyph kinds used when building in-cell box plot and compare charts have names that misdescribe what they draw. The triangle kinds read as "value up" and "value down", but the choice between them depends on whether the part is a compare triangle, not on any direction. The difference-bar kinds are named "diff" rather than for the bar glyph they produce. This makes the rendering code hard to follow and easy to get wrong. I want these kinds named after the glyph shape they emit, with the rendered output left exactly as it is.

In the compare-insert paths, the chart builder first emits a BackgroundTriangle character in the background colour. It then emits a second triangle character picked by `oPart == BoxPlotPart.CompareTriangle`: `CompareInsertType.ValueUp` when true, `ValueDown` otherwise. For the difference parts it picks `DiffDown` when `oPart == BoxPlotPart.CompareDiffDown` and `DiffUp` otherwise. Each choice goes through `InCellChartHelper.GetCompareInsertUnicodeValue` together with a unit position, and that helper returns the character to append.

The trouble is the naming. "ValueUp/ValueDown" suggests the triangle points according to whether a value rose or fell. The actual condition is only "is this the compare-triangle part or not", which most likely selects a filled glyph versus an outlined one. Anyone reading the call site would expect a value comparison that does not exist. "DiffUp/DiffDown" is less wrong, but it names the data meaning rather than the glyph, which is a bar. I'll rename the members to `SolidTriangle`/`HollowTriangle` and `BarUp`/`BarDown`, keeping the same pairing: CompareTriangle goes with solid and CompareDiffDown goes with BarDown. I'm assuming the solid/hollow reading matches the characters the helper maps them to, and I'll confirm that against its table before settling on the names.

I could leave the enum alone and add comments at each call site. But the same expressions appear in at least two rendering routines, so comments would be duplicated and would drift. Renaming the members fixes the meaning in one place. Adding new members as aliases next to the old ones would also keep old names around to mislead. A straight rename with every use updated is cleaner.

What else has to change: the `CompareInsertType` declaration inside `InCellChartHelper`, and whatever switch or lookup `GetCompareInsertUnicodeValue` uses to turn a type into a code point. Other callers of these members across the project need the same update, and I'll search for every occurrence. If the enum has explicit numeric values, or is persisted or serialized anywhere, those numbers must stay the same so nothing stored or compared by value shifts. Probably they are only used in memory, but that needs checking. `BackgroundTriangle` keeps its name.

A test should pin down that output does not change. For a fixed unit position, a CompareTriangle part should produce the same character sequence as before, meaning the background triangle followed by the solid glyph. Another triangle part should produce the hollow glyph. A CompareDiffDown part and its counterpart should give the same bar characters, including the `nUnitPos + offsetFactor` position in one routine and plain `nUnitPos` in the other. Comparing the built strings and their format runs before and after the rename covers this.